The all-wages payroll screen breaks for an order that has both a main and a deputy order taker and an up-front payment (前期收款) when no 门市 main/deputy commission ratios are set. The payment split divides by the sum of the weights, and with no ratios that sum is zero. Opening the screen should never fail over this. When no ratios are configured, that payment should count as zero commission for each taker. Everyone's wages, including basic pay and piece commissions, should still load and total correctly.

In the payroll form, each up-front payment is shared among the order's takers by weight. The main person gets Pay_AmountOf / (ZDTJ * MainCQTcRatio + FDTJ * DeputyCQTcRatio) * MainCQTcRatio, and a deputy gets the same with DeputyCQTcRatio. The comment works through 60/40 examples. If neither ratio is set, the denominator is 0, and decimal division by zero throws. So an order with a main taker, a deputy and a 前期收款 payment probably stops the wage calculation and surfaces an error instead of a total.

I plan to guard both branches, the main (OrdPe_Type 0) and the deputy (OrdPe_Type 1). Each will divide only when the weighted sum is non-zero. Otherwise Main or Deputy keeps its initial 0, and that value is still written to the Pay_AmountOf cell formatted "N0". I'll also note in the comment that weights summing to 0 give 0. The code could suggest another route: fall back to an equal split among the takers when no ratios exist. I'm not taking it. The ratios are the only thing that defines how much of a payment counts as commission, so "no ratios set" should mean no commission, not a share nobody configured. Checking the combined denominator, not each ratio on its own, also covers the case where only one ratio is set. For example, with a main ratio but no deputy ratio, the main still gets the whole payment and the deputy gets 0.

The test needs to cover the real failure shape. Admin is the main taker and 李四 (20141125111449999) is the deputy on one order. There is a 1000 前期收款 payment opened by admin and no 门市 weights. Admin has a 3000 basic wage and 3 修片 pieces at a commission of 5. When the form opens, no dialog should appear, so the list of shown forms must be empty. Admin's TotalWages should be exactly "3,015.00": the basic wage plus 15 in piece commission, with the up-front payment adding nothing. That confirms the zero path is taken quietly rather than just not crashing.

I'll add the test next to the existing wage tests. It will use the same helpers: AddCategory, direct SQL inserts, BLL_ErpPieceCommissionRecords.Add and the Driving/Find pattern. Whether other places in this form divide by the same weight sum still needs a look.